The File menu's recent-files list does not remember status files across runs. Saving a status file or opening one does not add it to the list, and the list is empty at the next start. Users want each status file they save or open to appear at the top of the list, still be there in the same order after a restart, and reopen when clicked. A file that no longer exists should be dropped from the list with a message, and it should stay dropped after the next start.

In frmNSS, RetrieveWindowSettings has an empty body and the startup sequence never calls it, so nothing saved under the recent-files section is read back. The open path, the recent-entry path and mnuSaveAs_Click read or write the file but never call AddRecentFile. The save routine has its own bug. After the For loop that writes keys Count−1 down to 1, i is left at 0, so the While loop that should empty leftover keys checks key "0" and stops at once. Any key left over from a longer list survives, so an entry dropped for a missing file would come back at the next start.

I'll call AddRecentFile after each successful open, recent-entry open and Save As. Before the clean-up loop I'll reset i to mnuRecent.Count(). RetrieveWindowSettings will count the non-empty keys from "1" upward and then add them from the last down to "1", so that "1" ends at the top, since AddRecentFile probably inserts at the top. One edge case: an empty key ends the read, so the stored keys have to stay contiguous, and emptying the trailing keys keeps them that way. I'll call RetrieveWindowSettings early in startup, before InitDischRatio.

The test first empties key "1" for a clean start. It saves two files and restarts, then expects "&1 second.nss" above "&2 first.nss". Clicking entry 1 must reload the scenario list to just "Rural 1". Then it deletes the first file and clicks its entry. It expects a "Recent File Error" box, a one-entry list, and after another restart still only second.nss. That last check pins the stale-key fix.